On phones set to a comma-decimal locale such as German, the withdraw screen shows the wrong balance because the server's amounts, like 25.5, are misread. The server's numbers should read correctly on any device, with the total still shown in the device's own number format.

When the withdraw panel opens, `Withdraw_Hendler` builds the balance from chips plus game_winning. Each field is trimmed and passed to `double.Parse` with no culture, so it uses the thread's current culture. Under de-DE the dot is a group separator, so "25.5" probably parses as 255 rather than 25.5. The sum is then formatted with `ToString()`. I will give both parses `CultureInfo.InvariantCulture`, because the server's wire format is fixed. I will leave `ToString()` culture-sensitive so a German user sees "125,5". Forcing an invariant culture app-wide would also change how amounts are displayed, so I won't do that.

Integer values like 100 parse the same either way. Other places that parse server amounts, probably around login and home, still need a look for the same bug. For the test I need a disposable helper that sets `CurrentCulture` on the test thread, where the frames run, and restores the old culture afterwards. The withdraw test should then expect "Balance : ₹ 125,5". That pins down both halves: the parse is correct, and the display follows the device's format.